A shape's "is closed" check gets it backwards: paths that end with an explicit close-subpath marker (for example a line point flagged 0x81) are reported as open, and plain open polylines ending in a bare line point count as closed. Closed figures should be recognized as closed.

Right now the closed check takes GraphicsPath, makes sure it is non-null and has points, then compares the type byte of the last point for exact equality with PathPointType.Line. That is the wrong test. A subpath ends closed when its last type byte has the CloseSubpath bit set, so a closing point reads as Line plus that flag (0x81), which never equals plain Line. The result is inverted: open paths whose last point is a plain line pass, and real closed figures fail.

I'm switching the test to a bitwise AND against PathPointType.CloseSubpath, nonzero meaning closed. Masking is better than comparing against a fixed 0x81, because a final Bezier point with the close flag should count as closed too. The null and empty guards stay. Callers that relied on the old result probably need a look. Tests should cover a closed polygon, closed curve, open polyline and empty path.